The fix-point text converters show whole values wrongly. 1500 at point position 0 appears as "15." because its integer zeros get trimmed. The digits also follow the thread culture instead of the binding culture. Values must read correctly whatever culture the thread runs in.

Right now the converter scales Value by 10^PointPosition and calls ToString with $"F{-PointPosition}" but passes no culture, so the current thread's format is used. It then always applies TrimEnd('0'). For a negative position that only cuts trailing decimals, as in 1500 at -3 giving "1.5". At position 0 there are no decimals, so TrimEnd eats the real integer zeros and "1500" becomes "15". The later step then appends a separator, giving "15.". That step checks the binding culture's separator, but the digits were printed with the thread culture. If the thread uses "," the two disagree.

I pass the binding culture to ToString and trim only when PointPosition < 0. Trimming only after a separator would also work, but the position condition is simpler and matches when decimals exist. WatchFixPointFloatConverter has the same code and needs the same change. A test should convert 1500 at position 0 through both converters with the invariant binding culture while the thread separator is ",", and expect "1500.".